Fetching a log file from the repeater has three problems. First, if the request fails and throws, nothing happens: the progress bar stays on screen and the user gets no message. Second, log file names are decoded with the PC's default code page. Names that are not ASCII come out garbled, depending on the machine's locale. Third, the progress bar is sized only when the first block is handled. If a later block is processed first, the bar never gets a correct Maximum. The goal is a clear warning on failure, correct file names, and a reliable progress bar.

Right now the catch around the log-get request swallows every exception silently. The progress bar shown for the transfer is left visible, and the user cannot tell that anything went wrong. I want the catch to hide progressBar1 and show a warning dialog. The text should come from PublicVar.RM, using the "FrmLogGet_GetFail" string with the "DialogTitle_Warning" title. That keeps the message localized like the rest of the UI. "FrmLogGet_GetFail" probably has to be added to the resource files if it does not exist yet, and that still needs a look.

Both block-0 handlers decode resp.u8FileName with Encoding.Default, so the result changes with the Windows locale. I am assuming the device sends names as UTF-8; that should be confirmed against the protocol. I'll switch both handlers to Encoding.UTF8 and keep the Trim((char)0), because the buffer is zero-padded. ASCII names decode the same way under either encoding, so existing names don't change.

The third problem is in uploadContinue. It sizes the bar only when logFileCurrIndex == 0, but logFileCurrIndex is reset only when block 0 arrives. If a later block gets there first, or the index from a previous transfer is still set, the sizing is skipped. Maximum then stays at an earlier value. I could reset the index somewhere else, but that depends on message order. It is simpler to make the condition the thing we actually care about: resize whenever progressBar1.Maximum != blockCount. The first call of a transfer then sizes the bar, and later calls with the same count skip the sizing. One edge case remains: a new transfer with the same block count as the last one will not reset Minimum or Maximum. Whether the same-count path still sets Value correctly needs checking. Tests should cover a failing request (bar hidden, warning shown), a UTF-8 multibyte file name, and blocks arriving out of order, with the bar ending at Maximum equal to blockCount.